The ribbon icon shapes throw whenever Fill is set from outside to anything other than a DrawingBrush, such as a SolidColorBrush or a style value. They also misbehave when the brush is frozen. Each icon should accept any Fill and keep rendering its glyph instead of crashing the UI.

Building the geometry in this icon has a side effect: it rebuilds a DrawingGroup and stores it in Fill. If Fill is null, a new DrawingBrush is made. Otherwise the code casts base.GetValue(Shape.FillProperty) to DrawingBrush and assigns its Drawing. That cast throws for any other brush type. If the brush is a frozen DrawingBrush, for example one that came from a style or resource, the Drawing assignment fails because frozen objects cannot be modified. I could add a try/catch around the cast, or use an `as` cast with a null fallback. Neither handles the frozen case. The cleaner fix is to change the guard so the existing brush is reused only when Fill is a DrawingBrush and not IsFrozen. In every other case a new brush is created. That also covers null, because a null Fill is not a DrawingBrush.

The comment in the else branch has to be rewritten, because it describes the old throwing rule. The same guard pattern sits in the sibling icon classes and needs the same edit in each. A test should set Fill to a SolidColorBrush and to a frozen DrawingBrush and check that no exception is thrown and that the icon then has a new DrawingBrush. It should also check that an unfrozen DrawingBrush keeps the same instance and only gets its Drawing replaced.